Drivers can't yet be removed the way vehicles can. VehicleItemSet has DeleteVehicleAndLinks and DeleteEmptyVehicles, but drivers have nothing similar. When a user deletes a driver, only that user's view should change. Links into groups the user sees should go. If the driver is still linked elsewhere, it should move there rather than vanish. Only a driver with no remaining place should be deleted, along with its events and dependent data. There should also be a bulk cleanup that removes card ids with no data and drivers left without any card id.

On the vehicle side, VehicleItemSet already handles two cases. It deletes a vehicle together with its links relative to the groups a user sees, and it sweeps away empty vehicles. The driver queries class offers nothing comparable. Callers that want to remove a driver have to assemble it themselves or delete too much. I want two static members next to the existing driver queries, close to the vehicle ones in meaning, built on the driver tables t_drivers, t_driver_group and t_actuators_ids.

Deleting a driver for a user works in steps. First I delete the rows in t_driver_group whose groupid is one of the groups the user sees in v_drivers_tree (ix_user = @user). In the same batch I count whether the user still sees the driver. If the count is zero, the user no longer sees the driver after the removal, so I stop and return 0.

If the user does still see it, the driver still sits in its home group through t_drivers.groupid. Here I do not delete outright. If a link remains in another group, the driver should survive there. I take the latest remaining link, max(ix_driver_group), set t_drivers.groupid to that link's group, and delete that link row, since it has become the home group. Only when no link remains do I delete the events with Factories.EventLoader.BatchDeleteUpTo, keyed by the driver id as a string. After that I call DeleteDriverDependentData with the onMessage handler. The return value is their combined count. In the moved case it is 1.

I considered calling the existing dependent-data deletion directly after the link cleanup. That would destroy a driver that is still legitimately linked elsewhere, so the move step has to come first.

For empty drivers I follow the order the database reorganisation uses for drivers without data. First I delete card ids (t_actuators_ids) that have no events in t_events, no references in t_references and no t_driver_supplement row for their driver. Then I delete day activities, group links, drivers and actuators that no longer have any card id and have no supplement. Supplements protect a driver throughout, so a hand-entered driver without a card survives. The order matters: card ids go first so that the later statements can see which drivers have none left. I make this async with ExecuteNonQueryAsync, because the service layer waits on async stores, and give it a long CommandTimeout of 3600. The link step uses 300.

Several edge cases need care. userid defaults to 0, which probably matches no user in v_drivers_tree. In that case nothing is unlinked and 0 comes back, but that is worth confirming. Both ExecuteScalar results are cast to int, and count(*) and the literal selects are int, so the casts hold. Callers in the service wrapper and DataStoreService still need to be wired to these methods, and I should check that DeleteDriverDependentData takes a string id, a connection and a handler as I use it.

Tests should cover these cases:
- A driver linked into one of the user's groups and into another group ends with its groupid moved to the other group and that link gone.
- A driver the user sees with no other link loses its events and dependent data.
- A user who no longer sees the driver after unlinking gets 0.
- For the sweep, an id with events or references stays, a driver with a supplement but no card stays, and a driver left without cards loses its links, day activities and actuator row.